If a shared-folder notification arrives before the shared folder list has ever been loaded, the client ends up with a cache holding only the notified folders. After that, SharedFolderList never fetches the full list from the server. It should still load the complete list in that case.

Right now OnSharedFolder creates an empty MailDeliverySharedFolderList when mSharedFolders is null and then applies the event to it. The doc comment states the consequence: SharedFolderList treats the non-null field as already loaded and never fetches the rest, so the user sees a partial list. The cause is that a non-null mSharedFolders is being used as the "loaded" marker, and the event handler sets that marker by accident.

The fix is to apply UpdateCollection only when the cache already exists and otherwise leave it null. The later fetch from the server probably already includes the change, so dropping the event is fine. Listeners still fire either way. I also need to reword the summary comment. A test should raise an event before any load, then read SharedFolderList and check that the full server list comes back. A second test should confirm that an event after a load still updates the cache before handlers run.